The visual profile comparison result uses field names like IsCompatible, Distance and TileDistanceMedian that do not fit the intended result contract. It should report Comparable, FullDistance, TileMedianDistance, TileP75Distance and TileMaxDistance, so consumers see consistent, self-describing names.

VisualProfileMeasurement builds a VisualProfileComparisonResult in two places. In the early-return path it passes IsCompatible: false along with null Distance, TileDistanceMedian, TileDistanceP75 and TileDistanceMax, null MetricDeltas, and the diagnostics. In the success path it passes IsCompatible: true, then distance, tileMedian and tileP75 positionally. The names mix styles: some put the qualifier first and some put it last, and "compatible" says more than the check means, since the flag only tells whether the two profiles could be compared. I want the parameters named the same way everywhere, which means renaming the record's parameters. Adding aliases would leave two names for the same thing.

The change belongs in the record's declaration. The named arguments at both call sites must follow it, and the positional ones can stay as they are as long as the order does not change. The record probably gets serialized, so JSON property names, other callers and tests that read IsCompatible or Distance probably need updating too. A test should check that the incompatible path gives Comparable false with every distance null, and that the compatible path fills FullDistance and the tile statistics in the right slots.